When a routine waits inside its step, it sleeps and then looks at the client again. Today it never sees an NPC reply or a window that arrives during that wait, so it stalls or misjudges. Routines that wait in place should see fresh client state while the loop is running.

Right now StartLoop creates the background loopThread running VongLap, and that is all it starts. I assume DocGame gets called from that loop between steps. If so, a routine that sleeps inside its own step and checks again reads the same stale snapshot it started with. A reply such as the PacketMsg values the exchange routines look for, or a quest frame, would not appear until the step returns. I want the reading to continue during that wait.

I don't want to scatter DocGame calls into every routine's wait. Instead I'll have StartLoop also start a second background thread that calls DocGame every 100 ms until loopStopping becomes true. It is a background thread, so it won't keep the process alive. DocGame now runs alongside the loop, so I still need to check whether it is fine to call concurrently with routines that read Myself. The tests call DocGame directly and never start the loop, so they should still pass. A test that starts the loop, merges a reply mid-step and sees it picked up would pin this down.